The payment slip shows a different total depending on which button is used. Previewing shows the total amount paid for the voucher, but printing shows the outstanding debt balance. Both should show the total paid, so the printed slip matches the preview and what the customer actually paid.

The doc comment on SimpleButton1_Click says the two buttons are identical except that SimpleButton2 totals SALDO_HUTANG, the outstanding balance. The second handler confirms this. It runs SUM(SALDO_HUTANG) over TPEMBAYARANB for the voucher and stores the result in dTotalBayar. That name, and the preview path, both point to the total paid. The real difference between the buttons should be preview versus print. Totalling the remaining debt on the printed slip looks like a copy mistake, not intended behaviour, so a printed voucher disagrees with its preview.

The smallest fix is to sum BAYAR in the print handler. I keep the SALDO alias so the Rows(0)("SALDO") read and everything downstream stay unchanged. IFNULL still returns 0 for a voucher with no detail rows. I also rewrite the comment so it describes the buttons accurately: preview versus print. I should check that the preview handler really sums BAYAR the same way. A test should use a voucher where BAYAR and SALDO_HUTANG differ, and assert that preview and print produce the same total and the same Terbilang text.